Code that depends on the plain service interfaces (ICourseInfoScoreService, ICourseHoleGpsService, and likewise the scoring friend, scoring round and data analysis APIs) should be able to take the Refit clients directly. Today a call made through one of those base interfaces does not reliably reach the HTTP request the Refit interface declares for it. Calls through the base interface should hit the same endpoints, with the same parameters, as calling the Refit interface directly.

Each Refit interface here derives from a plain service interface and declares its own versions of the same methods, carrying the HTTP verb and AliasAs attributes. A method redeclared in a derived interface hides the base member rather than implementing it. Refit builds its client from the derived interface, so the inherited members have no attributes describing a request. A caller holding only ICourseInfoScoreService or ICourseHoleGpsService probably ends up in a member Refit cannot map: it may throw, or the client may fail to build at all, depending on how Refit treats attribute-less methods. That is what I need to fix.

I'll give each Refit interface explicit implementations of its base interface's members. Each one forwards straight to the attributed method of the same name and passes the arguments through unchanged. The other route the code suggests is a separate adapter class per service that wraps the Refit client. That means more types and extra DI wiring for pure pass-through code. Keeping the bridge inside the interface keeps the mapping next to the requests it targets. This relies on default interface members, so the target framework and runtime must support them, which I still need to check. The explicit members carry no default values, so the apiSecret and timestamp defaults a caller sees come from whatever the base interface declares. The friend, round and data analysis Refit interfaces need the same treatment.

A test should resolve each Refit client, cast it to its base service interface, and make a call against a mock HTTP handler. It should confirm the request goes to the expected path, with the aliased query names and the passed-through values.